When the controls mode is switched, the fade between the two method images always lasts 0.33 seconds, and that number is written separately for each image. We want the fade length adjustable in one place, so its timing can be tuned without a code edit and both images always stay in step.

Right now the handler sets `first` from `id == 0`. It then calls `m_firstMethod.Toggle<Image>` and `m_secondMethod.Toggle<Image>`, and each uses DOFade with InCubic easing. The duration is the literal 0.33f, written twice, once per image. One image fades to 1 and the other to 0. Because the value is duplicated, anyone adjusting the timing has to edit code and keep both copies matched. If they forget one, the two images fade at different speeds.

I'll point both tweens at a single `m_animationTime` value on the component. I still need to check whether that field already exists and is exposed in the inspector. If it doesn't, I'll add it as a serialized field with a default of 0.33 so current behaviour holds. The ease, the fade targets and the `OnChangeControlsMode` notification stay as they are. A duration of zero should simply snap the images to their target alpha.

A test should toggle the mode both ways with a set duration. It should check that both tweens use that same duration and reach the expected alphas, and that listeners still receive the change.